The command factories and the Oracle entity command use a split, hard-to-read API for command options. Batch and non-batch commands go through two differently named options methods. A separate call attaches the options to the result. In the Oracle command that attach step is an opaquely named method, and the wrapped command and type usages are reached through method calls. I want one uniform way to apply options and to hand them to a batch result, so the code is easier to follow and maintain without changing behaviour.

Each of the four factory methods does the same thing. It creates a CommandOptions through CreateCommandBuilder and checks whether the incoming command is a BatchCommand. It then calls either AppendToBatch or Build with the statement or call. After CreateResult, a batch result gets the options through AttachBatch. The Oracle entity command's constructor does the equivalent hand-off through a method with the unclear name a. Elsewhere that class calls WrappedCommand() and TypeUsages() as methods. The two options entry points and the two hand-off spellings describe what is really one operation, which makes the callers look more divergent than they are.

I am moving every caller to a single ApplyTo on the options and to assigning a ResultSink on the result. In the Oracle command, WrappedCommand and TypeUsages become property reads. Keeping one assignment point means the factory and the Oracle constructor now express the hand-off the same way. ApplyTo has to cover both the batch and the non-batch behaviour that the old pair handled, and the options class needs a closer look to confirm that. After this, both branches of the batch check call the same method. Only the ResultSink assignment still depends on isBatch, so non-batch results must still not receive the options.

The Oracle constructor carries a comment that the context must be set before the options are applied, because parameter conversion reads Context(). The property assignment has to stay after SetContext. A test should confirm three things. A batch command's result exposes the options as its sink. A non-batch result does not. Oracle execution still applies parameter values and wraps readers with the same type usages as before.